Tapping an idle farm in the town cannot plant a crop, so farming can't be played or tested. The farm's menu shows crop cards, but their name, price, time or note and level labels are not set up the way the land card's already are. Planting also needs the crop's first growing steps to be present. The wanted outcome is a farm that can be planted, grows and is harvested like the others, with no exceptions raised.

Level setup already gives the land card in the build menu's map tab its labels. It loads the "[Card]45_Map" prefab and adds a UILabel to "Label(Name)", "Label(Money)" and "Label(info)", because the card finds those labels by name. The crop card, "[Card]32_Corp", shown when a farm is tapped, looks up labels the same way, but nothing gives it any. It probably also reads a "Label(level)". I want one nested loop over both cards and all four label names, so the two cards share a single list. I assume the land card also has a "Label(level)" child. If it doesn't, FindChild returns null and the call throws, so I need to check that prefab before covering it with the loop.

The crop's growing steps are inspector fields of type Object on r. Blank placeholders don't fill those, so r_Crop0, r_Crop1 and r_Crop2 need to be assigned from the children of the same names, using the existing Child helper. Each crop's ripe art, balloon and card come from the empty .prefab files in the folders BuildResourceManager loads whole, so only these three steps need wiring. I set them next to the other resource setup, before the MiniBar labels.

The tests should pin the whole loop. Tap farm 6, tap the crop card, confirm, then tap farm 7 within 1.5 s to plant the same crop again. Both farms should then be in status 3 with product 1 and a 60 s span, and coins should be down 20. A further test waits 61 s and harvests farm 6. Each test also checks that no exceptions were raised.